The routine that reads the database settings from Configs\Config.xml and loads the server list is hard to follow. The user variable has a stray double underscore. The decrypted password is named as if it were for uninstalling. The loop variables carry meaningless names. A counter is set but never used, and a one-off variable is spliced into an otherwise fixed query. I want this section tidied so its intent is obvious, without changing what it connects to, what it queries or what it puts in the combobox list.

Right now the method loads the config XML and walks every /config/database node, keeping the last node's server, database, user and password values. It decrypts the password with CryptoHelper.Decrypt, keyed on the user name, and calls DatabaseCon.HCcon. It then reads tblServers rows where IsDeleted is 'false' and repopulates Server_Combobox_list. Several names get in the way of reading this. DB_User__confg has a doubled underscore. Uninstall_DB_Password holds the decrypted password for an ordinary connection, not anything to do with uninstalling. L1elemList and L1node say nothing about what they hold. The int number is initialised to 0 and reset to 0, and as far as I can tell nothing reads it.

I'll rename these to DB_User_confg, Decrypted_DB_Password, databaseNodes and databaseNode, and drop number. Isdeleted is a local fixed to "false" that only gets concatenated into the query, so I'll write the literal straight into the SQL. The resulting query string is character-for-character the same as before. I'm deliberately not restructuring the loop, the last-node-wins behaviour or the other misspelled "confg" names. That would widen a rename into a behaviour change.

The main risk is a use of the old names further down the method, particularly number, which I need to confirm is truly unused beyond this block. The build will flag any leftover reference. A quick check should show that the same config still opens the connection and that the combobox list ends up with the same servers as before.